Some local variable names in the Tools code say nothing useful or mislead the reader. Examples are a byte loop variable called `flob` in the MD5 hex formatting and a parsed download URI called `compareUpUri`. Rename them so each name says what the value holds. Behaviour must not change, and the code should be easier to read and review.

In this file the MD5 helper builds its hex string by looping over `hashedDataBytes` with a variable named `flob`. The name is unclear and carries no meaning. Further down, the loop that reads lines from index 4 onward splits each on tabs. When it finds three fields and the first parses as an absolute URI, it builds a `Download`. That URI is stored in `compareUpUri`, but nothing is compared and nothing goes up. It is just the file's source address. I'll rename these to `b` and `fileUri`. The names are purely local, so nothing outside the method is affected. The format string, the field check, the path built from `Application.UserAppDataPath` and `fields[2]`, and the `Download` arguments all stay exactly as they are.

The same cleanup belongs in sibling files. Branch traversal uses `go` where `growth` and `child` fit better. In the store file code, `lengthOfString` actually holds the validity bytes, and `isStickyFile` and `isVFile` read like booleans. Since this is a pure rename, the existing tests should pass unchanged. A hash-format test comparing against a known MD5 hex would pin the first hunk down.